The shared news-row view holder needs two things. Callers must pass a click listener even when rows are not tappable, and code that binds pattern rows has no direct way to reach the row's body, title, instrument, timeframe, type and time text views. New list pages and adapters are going onto this holder, so both should be supported.

Right now myViewHolderNews takes a view and an IClickListener in its constructor and registers itself as the view's click listener. The listener field is already documented as possibly null, with clicks then ignored. Even so, every caller has to pass something explicitly. I'll give the listener parameter a default of null. That matches the documented behaviour, and a holder for a non-clickable row becomes a one-argument call. Callers that already pass a listener, like the new filter page's adapter, are unaffected.

AdapterPattern binds text views by id, and I want the holder to give named access to them. I'll use expression-bodied properties that call FindViewById on ItemView each time, rather than fields set in the constructor. That avoids a lookup cost in the constructor for rows whose layout lacks these ids. For such rows, these properties simply return null, so callers must only use them on pattern layouts. The same lookups and exact resource ids still need checking against the pattern row layout. A test should confirm that a holder built without a listener ignores taps without throwing, and that on a pattern row each property returns the matching view.